Report generators need to log through the run's calculation logger and read its analysis dependencies from the generator context. Today the context can only be built from the analysis context and SAAM service, so those two stay unset. Callers should be able to supply both at construction.

GeneratorContext currently has a constructor that takes an IAnalysisContext and an IAnalysisSaamService and sets things like SampleIdsDataCollection. It also exposes Logger and AnalysisDependencies, but I see no constructor parameter that feeds them. For AnalysisDependencies this is certain: it is a get-only auto-property, so only a constructor can set it. A generator built through the existing constructor therefore gets null for both, and writing to the logger or reading dependencies would fail.

I'll add an overload that takes the logger and dependencies too. It chains to the existing constructor so the shared setup still runs once, then assigns the two values. Keeping the old constructor avoids breaking its current callers. Logger's setter needs checking, since it must be assignable in the constructor. The call sites that create the context for a run then need to move to the new overload. A test should build a context through the new overload and check that Logger and AnalysisDependencies are the passed instances, and that the setup done by the base constructor, such as SampleIdsDataCollection, still happens.